When a client confirms several documents in one request to the confirmation endpoint, any item that carries no "mensaje" field cannot have its state changed, because the code reads that field unconditionally. The message should be optional. An item without one should still change state, with an empty message, just as items that do include a message do today.

In the confirmation loop, once the SAMM document has been deconstructed and `resultado` is empty, the code calls `f_str_cambiarEstadoDocumento` and passes `item.SelectToken("mensaje").ToString()`. When the token is missing, `SelectToken` returns null, so the `ToString()` call throws on any item that omits "mensaje". The comment there says both fields must always be present. `codigo_estado` is validated earlier in the loop, so requiring it is fine. `mensaje` is never checked, so that requirement is only an accident of the code. My fix is to null-propagate and default to an empty string, which keeps the call signature and the downstream behaviour unchanged. I prefer this to adding a validation that rejects the item, because the goal is to accept such items, not to report a better error for them.

A test should post two items in one batch. The first has a message and an email. The second has neither. Both should land in `confirmaciones_ok`. The email from the first item should not leak into the second item's state rows, which probably means checking how `tablaEmail` is built for each item.